The log-setup code stores the LocalApplicationData path in a variable called MyDoscuments. The name is misspelled, and it also suggests the My Documents folder, which is not what the code reads. Anyone reading the code could think logs go to Documents. The variable should have an accurate name, with no change in behaviour.

The code calls Environment.GetFolderPath with SpecialFolder.LocalApplicationData. It keeps the result in MyDoscuments and joins it with LOG_PATH to build the DirectoryInfo for logs, creating the folder if it does not exist. The name has a typo, and it also points to the wrong folder. A reader who sees the name and skips the argument could look for log files in Documents. I want the name to match the folder, so LocalAppData fits. Changing the folder to match the old name would move the logs, which is a behaviour change I don't want. The variable is only used in the Path.Combine that builds LogDirectory, so renaming it is safe.

I'm also cleaning up a few other misleading local names elsewhere, for example inforamtion becoming notesLocalized and headingNumber becoming number. All of these are pure renames. No test should need to change. The only thing to confirm is that the log directory still resolves to LOG_PATH under LocalApplicationData.